The progress form's startup handler is named ProgressForm_Load, yet it runs on the Shown event, and a comment in ShowF says "Load" switches the bar to marquee. The names mislead readers about when the setup runs. They should match the event actually used.

In the constructor the form subscribes its setup method to Shown, not Load. The comment there explains why: under Mono a window cannot be hidden while it is still being shown, so the work has to wait until the window is on screen. The method is still called ProgressForm_Load, though, and the ShowF comment about a maximum of -1 says "Load" switches the bar to marquee. Someone reading either could think the code runs earlier than it does, and might "fix" the subscription back to Load and reintroduce the Mono problem.

So I'll rename the handler to ProgressForm_Shown, update the subscription to match, and change the ShowF comment to say Shown. I'm not changing behaviour: same event, same body, starting with the Translate settings check. The designer file probably doesn't reference this handler since the hookup is in the constructor, but I should search the project for any other use of the old name. There is nothing to test beyond it building.